The test files' comments still carry work-tracking labels: "Jobs 13-18" at the top of the flight and fuel tests, "Job 13" and "Job 17" above single tests, and "Job 14:" through "Job 18:" at the start of test descriptions. Sibling test files have "Jobs 30-37", "Jobs 1-12" and "Issue 9" in the same way. These numbers mean nothing to someone reading the tests, and they will go stale as the work is reorganised. The comments should describe only what the tests cover. Every behavioural description should be kept as it is.

The flight and fuel test class opens with a comment that starts "Jobs 13-18:" and then lists what the class covers: flight, damage and crash, dead zones, fuel in flight, refill over time, the fuel gauge and the refill canvas. Inside the class, the tests for take-off and landing and for the gauge each have a bare "// Job 13." or "// Job 17." and nothing else. The roof-crash theory, the drain fact, the refill-over-time theory and the refill-canvas fact each have a comment that begins with "Job N:" and then gives real information, such as the 100/600 drain rate or the 540 s / maxOil refill interval. The job numbers refer to a planning scheme outside the code. They add nothing for a reader, and they suggest an ordering that the test runner does not use.

The fix is to remove the labels but keep the descriptions. A bare "Job N." comment carries no other content, so I delete the whole line. Where a label comes before a description, I delete the label and capitalise the first word of what is left: "Flying", "Taking", "Outside", "The". The rest of each comment stays untouched, because the wording and the facts in it (rates, intervals, the 50% from the ad) are still true. I could rewrite the bare comments into short summaries, but the test method names already say what those tests do, so an extra comment would only repeat them.

The same clean-up belongs in the traffic/NPC, mission and modes/shop/data test files. Their header comments begin with "Jobs 30-37:", "Jobs 1-12:" and "Issue 9:", and those need the same treatment so the files read consistently. None of this changes code. The attributes, the InlineData rows and the assertions stay exactly as they are, so there is no behaviour for a new test to cover. The check is that the project still compiles and the existing tests still pass. After that, a search for "Job " and "Issue " in the test comments should find nothing left.